Several test fakes cast one branch of a chained conditional to object only so the expression compiles. These casts clutter the stubs and hide what each faked member returns. The stubs should read cleanly without the casts, while the tests build and behave exactly as they do now.

The fake for ICameraDeviceData picks a return value by member name in one conditional chain: domeId for get_ID, Guid.Empty for get_ServerId, and otherwise a bool that is true for get_IsDibosCamera or get_IsDome. A Guid and a bool have no common type, so the last branch carries an (object) cast. The same pattern appears in the cameraData helper and in the Amg proxy's Invoke. The lambda's return type and the declared `object result` already give the conditional a target type of object. The compiler can probably convert each branch on its own, so the cast is redundant. This relies on target-typed conditional expressions (C# 9), so the project's language version still needs a check.

I am only dropping the casts, not adding helpers or restructuring. Every branch is still boxed to object, and a null branch stays null, so runtime results are the same. The check that matters is that the test projects build and the existing assertions, such as WorksWith returning false for a non-Dibos dome, still pass.